When an existing activity record opens in the activity detail form, the form shows the signed-in person and the default date, not the record's own person and activity date. Editing a record should show who performed it and when. A month-only date should appear with the date box unchecked.

Right now the form's load puts its defaults into lvwPPa's first item and dtpAct, probably the signed-in user and the current date. It then fills txtTs from sTotalTimeSpent and the other fields from the shared record values. sPersonPerformingActivity and sDateofActivity get no use at this point, so an opened record looks as if it belongs to the current user on today's date. I'll overwrite the defaults only when those strings are non-empty, so new records keep today's behaviour. The person string holds two pieces split on R, which fill the item's text and its first subitem. The date is month/day/year.

The catch is a day of "00", which means the record stores only a month. DateSerial would roll day zero back to the last day of the previous month, so I clamp the day to at least 1 with Math.Max over Val, and I uncheck dtpAct when the day piece is "00". Tests should cover a full date, a 00-day date, and an empty date that leaves the defaults alone.